Each time the REST verification batch runs, two files stay behind in the temp folder: the empty .tmp that GetTempFileName creates and the generated .cmd script itself. They pile up with every run. Both should be removed once the batch is done, and Python's exit code should still reach the runner. The script should also read correctly when paths or arguments contain non-ASCII characters.

Today the method calls Path.GetTempFileName(), which creates an empty .tmp file, then uses Path.ChangeExtension to derive a separate .cmd path. It writes the script there as UTF-8 without a BOM and returns that path, and neither file is ever deleted. The simplest fix is to have the batch clean up after itself. I keep the GetTempFileName result in tempFile so the final line can delete it, together with "%~f0", the running script's own full path. That line becomes "del <tempFile> "%~f0" 2>nul & exit /b !TRIOS_EC!". Deleting a running batch file is a known cmd quirk. Because the delete and the exit sit on one line, cmd has already parsed the whole line, exit included, before the file disappears. 2>nul hides the error if either file is already gone. !TRIOS_EC! is expanded when the exit runs, so the exit code still passes through. Cleaning up from the C# side would mean waiting for the process, and this method only returns the path, so the batch is the natural owner.

The tempFile path goes through BatchQuotePath, which probably needs a check to confirm it handles spaces and special characters. The script is UTF-8, so I add "chcp 65001 >nul" right after @echo off. That way cmd reads the rest of the script, including non-ASCII paths, as UTF-8. A test should confirm that both files are gone after the batch exits, and that the process exit code equals Python's exit code.